When buying diamonds in the diamond shop dialog, a failed charge gives the player no message at all: the dialog just goes silent. The request sent to the server could also report a different item than the one the player chose, if the selection changes while payment is pending. Players should see a clear payment-failed message, and the right item should be reported.

DoBuyDiamond resolves the pay point from m_nSelectIndex up front. Later, inside the asynchronous payment callback, it reads m_nSelectIndex again to pass index + 1 to NetworkManager.inst.req_pay_com. If the player taps another item while the platform payment is pending, the server is told the wrong product index, even though point.Money came from the original one. I'll copy the index into a local, nSelectIndex, before anything asynchronous starts, and use it both for PayPointIdByIndex and for the request. In the req_pay_com response handler, only the fully successful branch does anything: it saves the new COUNT_DIA through profileSaveDiamond and shows MSG_CHARGE_OK. Every other outcome falls through with no feedback.

Rather than adding an else to each nested condition, I'll return right after the success message and show PAY_FAIL once at the end of the handler. That way any check that fails lands on the same message. The wing shop has the opposite bug: it shows MSG_BUY_OK even when the result check fails, so its message moves inside the success block. A test should cover three things: a failed result shows PAY_FAIL and does not touch the diamond count, a success shows only MSG_CHARGE_OK, and changing the selection mid-payment still sends the original index.